When a segment pair falls into the else branch, the maximum-distance check splits s2 at its normalized bisector, but it splits s1 at its own normalized Vector1 instead of its bisector. So the first segment is never actually halved, and the computed bound can be wrong. s1 should be subdivided at its bisector, the same way s2 already is.

In the else branch, the code calls maxDistance four times to cover sub-pieces of s1 paired with sub-pieces of s2. For s2 it correctly uses s2.Vector1 to the normalized s2.Bisector, then the normalized s2.Bisector to s2.Vector2. For s1 it uses s1.Vector1 / s1.Vector1.Length as the split point. That is only the unit version of the start vector, so one half is degenerate (Vector1 to its own direction), and the other half spans the whole of s1. This looks like a copy-paste slip. The result is that the recursion or bound on s1 never narrows, and the value written into safe can be wrong or never converge.

The fix is to use s1.Bisector / s1.Bisector.Length as the split point in all four calls, matching the s2 pattern exactly. Nothing else needs to change. I should probably check that Bisector is never zero-length for segments that reach this branch, since it is divided by its Length. A test should pin down that for two arcs where s1 is wide, the computed maximum matches a brute-force sample of the arc pairs.